In battle, the enemy AI's group-leader check can fail. When a monster looks for other monsters whose groupLeaderKey matches its own key, it reads its key through the cached charData field. On this path that field is probably unset or not this unit's data. The check should always compare against the unit's own CharData, so grouped enemies run this path without errors.

In two places in EnemyAI, the code loops over tmpCharacters. For each monster, it tests whether that monster's EnemyAI.groupLeaderKey equals charData.keyID. If it does, it sets groupLeaderKey to -1 and groupLeader to null. Both places read this unit's key through the charData field. I suspect that field is not reliably assigned by the time these branches run, perhaps because it is set later in the AI's setup or only on some paths. If so, the comparison either throws or matches the wrong key. The battle-scene harness now gives the Enemy prefab CharData, which this code reads from each monster.

I could move the charData assignment earlier. But other code probably relies on when it is set now, and I haven't traced every reader. Asking for GetComponent<CharData>() at the comparison is local and always returns this object's own data. It costs one lookup per loop iteration, which is acceptable here. A test should build a dungeon battle with grouped monsters and reach both branches. It should pin down that no exception occurs and that groupLeaderKey and groupLeader are cleared when another monster names this unit as its leader.